The ControlWithFocus extension carries a leftover variable that only mirrors the active control just fetched. Its self-active guard compares the container against this "previous" value, which reads like a history check but is not. It should be removed so the guards say plainly what they test, with no change in behaviour.

ControlWithFocus walks down nested ActiveControl chains and then handles the SplitContainer case. In both places it reads theActiveControl and immediately copies it into thePrevious. It then checks theParent.Equals(thePrevious) to stop a container that reports itself as active. thePrevious is never read anywhere except in those comparisons, and each comparison comes after the assignment with only the null check in between. So it always holds the control just fetched, never one from an earlier step. The name suggests the guard catches cycles across iterations. It only catches the direct self-reference case that the comment describes.

I am dropping the variable and comparing theParent against theActiveControl directly in both guards. This keeps the logic exactly the same. The null check still comes first in the ContainerControl loop, and the SplitContainer branch still requires a non-null, non-self active control before it continues. I am deliberately not turning this into a real multi-step cycle detector, because that would be a behaviour change. A test should pin the unchanged results. A container with no active control returns itself. A nested chain returns the deepest control. A container whose ActiveControl is itself stops rather than looping. A SplitContainer descends into its active panel content.